Reading part of a memory bank on a control gear or device returns the wrong number of bytes. Asking for 6 bytes of bank 0 starting at location 3 (the GTIN at locations 3 to 8) should give exactly those 6 bytes. Partial reads should honour the requested size.

Today `sendDALI102ReadBankData` and `sendDALI103ReadBankData` pass `start + size - 1` to the transport's `sendDALI102ReadBank` and `sendDALI103ReadBank`. A doc comment says the transport takes the last offset to read. That premise looks wrong: the transport probably takes a byte count. For start 3 and size 6, the caller sends 8, which would then be read as 8 bytes instead of 6. The count only comes out right when start is 1. I will pass `size` straight through in both the DALI 102 and DALI 103 paths and delete the misleading comment. I could instead reinterpret the argument inside the transport, but other callers of those transport methods probably rely on the count meaning, so the fix belongs at the callers. Whole-bank reads use separate methods and stay as they are.

The test needs a new using for the `objs` namespace. It should open a gateway connection on the simulated v3 link and call `readBankMemoryRange` on the channel's `CtrlGear` for short address 0, bank 0, start 3, size 6. It should assert that exactly the six GTIN bytes come back, which pins both the length and the starting offset.